The graphics engine's anchor handling is hard to read and easy to get wrong. The alignment switch matches on bare numbers like 17, 24, 36 or 40, and callers elsewhere pass hex literals such as 0x0004 | 0x0010. Nobody can tell from those which corner or edge is meant. The draw paths also carry leftover temporaries and redundant casts that hide what they do. The code should spell out its anchors by name and drop the noise. Rendering, anchoring and colour-key transparency must stay exactly as they are.

The engine positions images and strings through `Alignment`, which takes an anchor bitmask and shifts `x` and `y` by a full or half object width or height. Today it switches on raw integers: 0, 1 and 17, 2, 3, 8 and 24, 32 and 36, 33, and 40. Call sites in the frame-drawing and text-window code pass literals like `0x0004 | 0x0010`, `0x0020 | 0x0008`, or just `4`. The behaviour works, but every reader has to decode the bits by hand to know which edge a sprite hangs from.

The flags decompose cleanly: HCENTER is 1, VCENTER 2, LEFT 4, RIGHT 8, TOP 16, BOTTOM 32, and NONE is 0. With those, each case label can be written as the combination it really is. 17 becomes `HCENTER | TOP`, 24 becomes `RIGHT | TOP`, 36 becomes `BOTTOM | LEFT`, 33 becomes `BOTTOM | HCENTER`, 40 becomes `BOTTOM | RIGHT`, and 3 becomes `HCENTER | VCENTER`. Callers then read as `GraphicsEngine.LEFT | GraphicsEngine.TOP` instead of a hex sum.

These names need to be `const int` members on `GraphicsEngine`, since C# case labels must be compile-time constants. I still need to check whether they are already declared there with exactly these values. The one hard rule is that every label evaluates to the same integer as before. If any label changed value, a case would be dropped or two would collide, and anchors the switch does not list would reach a different branch. I'm keeping the set of cases unchanged, not adding new combinations, because that would alter layout.

The rest is local tidying with no change in behaviour. In all three colour-key paths, the mirrored and normal `drawImage` branches and the whole-image draw, the top-left pixel is read into a `Color` and then into an oddly named int (`stransperent`, `num2`, `num`). I'll collapse that into a single `topLeft` read. It is still compared against -1 and -65281, opaque white and opaque magenta, before the colour key is set.

The `(float)` casts on `TranslateTransform` and `DrawString` are redundant. The translate cast already applied to the whole int expression `2 * x_dest + width`, so an implicit conversion gives the same value. For `DrawString`, int arguments still bind to the float, float overload. The static constructor's temporary `bounds` variable can go, since it only fed `SCREEN_WIDTH`.

I considered an enum for the anchors. It would force casts at every call site and in the int-typed `anchor` parameters, and would ripple through far more code. Plain named int constants keep the existing signatures. Alongside this, the other files need their literal anchors replaced with the same names, including the `4` passed to `DashImage.drawImage`. Hard-coded values there, such as the scrollbar width, can be named in the same way.

For testing, I want a check that `Alignment` returns identical `x` and `y` offsets for every anchor value it handled before, plus LEFT | TOP, which has no case of its own. A render check should confirm that an image whose top-left pixel is white or magenta is still drawn with that colour keyed out, in both the mirrored and unmirrored paths. A string draw should land at the same aligned position.